When a task targets a player, the selection loop in Task misbehaves. It can spin without bound, or it skips selection entirely when only one candidate player exists. The chosen target also gets no province to go with it. Task setup should reliably pick a player, and that player should come with a province.

The player-picking loop is written as `i > iterationuMax || (selectedPlayer == null && playersCount > 1)`. The first clause is false from the start, because i begins at 0, so the iteration cap never limits anything. The loop keeps going only while no player has been found and there is more than one candidate. With exactly one player the loop never runs, and selectedPlayer stays null. With several players whose picks keep being rejected, nothing stops it. I'll turn it into a bounded conjunction: `i < iterationuMax && selectedPlayer == null && playersCount > 0`. That caps the attempts and lets a single candidate be chosen. It also avoids calling Random.Range on an empty list. When the cap is reached, selectedPlayer can still be null, and the caller already checks for that.

In the branch where a player is chosen, TargetPlayer gets set but TargetProvince does not. I'll assign it with GetRandomProvince(taskReceiver) in the same place. That function picks from the task receiver, so it probably still needs a look to confirm that is the province the task should point at. Tests should cover three cases: a one-player list returns that player, an all-rejected list ends with null, and a successful pick sets both targets.